The frame-extraction loop is cluttered with noise: an explicit delegate wrapper around the async lambda passed to the dispatcher, and casts of the millisecond counter to double. It should read cleanly while extracting exactly the same frames at the same positions.

Right now the loop is wrapped as new Func<Task>(async () => ...) inside appDispatcher.Invoke<Task>. The type argument already fixes the delegate's return type, so the async lambda should probably bind to the same Func<Task> overload without the wrapper. I still need to confirm that overload resolution does not pick a different Invoke overload. The (double)positionMs casts are also redundant. An int compared with Duration.TotalMilliseconds is widened to double anyway, and TimeSpan.FromMilliseconds takes a double, so the int converts implicitly. Removing these is purely cosmetic and keeps the same comparison and seek values.

I am leaving the loop's structure, the step increment and frameIndex handling alone, because I want no change in behaviour. A test should confirm that the same frames come out. For example, a 1000 ms clip with a 300 ms step should still give img_0 to img_3 at 0, 300, 600 and 900 ms. The test should also confirm that the call still runs through the dispatcher and is awaited.